Mail credentials and the SAFE signing account are only encrypted and decrypted when the local settings have a device key under slot 0. A normal installation's device is registered under its own id, so nothing gets encrypted. They should use the installation's actual device key wherever it is registered.

Today DecryptEmailConfig and the mail-credentials save path look up GetLocalSettings().Devices with TryGetValue(0, …). The SAFE config methods do the same with their PIN. When there is no entry under 0, the mail path returns the values unchanged. The SAFE paths either return without writing or, when reading, return null. A real installation probably stores its key under its own device id, not 0. So the values are saved as they are, and the tests had to plant a key at slot 0 to exercise the encryption at all. I'd rather not hard-code some other id. Instead I'll take the first value in Devices, because an installation holds one device entry. Pattern matching with "is not string key" keeps the old fallback when the dictionary is empty or the value is null. If several devices are ever present, the choice depends on dictionary order, and that still needs a look.

The same switch has to happen in the SAFE service's four call sites so both features agree on the key. The tests should stop seeding slot 0 and rely on the installation's own device. The SAFE test should still store and read back the account. The mail test should read the raw SmtpPassword from the training database and assert that it is not the plain "secret".